When a device's address is validated or the list of free addresses is offered, only its siblings under the same parent are checked. Some devices take no address themselves, such as a module whose inputs sit beside the detectors of the module's line. Their children therefore live in the same numbering as those detectors but are never compared with them. As a result, an input and a detector can be given the same address on a line without any warning. Every active device that shares the dotted address space should be counted as occupying its address.

Today `BusyAddresses` takes the parent, or the parent panel, and reads only that owner's direct `Children`. It collects the addresses of the active ones that are not this device and have an address. Both `GetFreeAddress` and `Validate` rely on that set, so every check stops at one level. A device with a null `Address` is simply skipped. But it is only a container: its children are numbered in the space of the nearest ancestor that does have an address. So the inputs under an unaddressed module never see the detectors beside the module, and the detectors never see the inputs.

My fix widens what "busy" means in two directions. First, I walk the owner upward while the owner itself has a null `Address`, stopping at the first addressed ancestor or the panel. I also guard against a node that names itself as its own parent so the loop cannot spin. Second, I flatten that owner's children recursively, descending into any child without an address, which gives the whole dotted space. Addressed children are not descended into, because they open a new space of their own. I could have special-cased module types, but keying on a null `Address` follows the data and covers any addressless container. I leave `max` in `GetFreeAddress` computed from the direct owner as before. I also update the doc comments on `Validate` and `GetFreeAddress` to describe the dotted space.

A test should build a line with a detector at some address and a module with no address holding an input. It should assert that the input cannot take the detector's address and that `GetFreeAddress` omits it, in both directions. It should also check that inactive devices and the device itself still do not block an address.